When an Archer casts Titan Arrow from the skill book, the game asks for a ground point, as Storm of Arrows does. Titan Arrow is a shot at the selected enemy, and the ground point is never used. Casting it should skip ground targeting and hit the current target at once, so the ability acts like the single-target shot it is.

At present `RequiresGroundTarget` returns true for both `ArcherAbilityMode.TitanArrow` and `ArcherAbilityMode.StormOfArrows`, so casting Titan Arrow starts the ground indicator and waits for the player to place a point. Yet `Apply` returns early for TitanArrow by calling `DealProjectileOrDirectDamage` on `caster.target` with the projectile override. The ground point is never read for it, and the comment there admits this. Asking for placement only adds a needless step and delays a shot that should be instant. The fix is to make `RequiresGroundTarget` true only for StormOfArrows. I also reword the comment in `Apply` to say that TitanArrow and PiercingShot both return before the ground-target branch, which runs only for StormOfArrows. The radius and placement-range overrides can stay as they are; they should only matter when ground targeting is on. I should check that nothing else keys off TitanArrow needing a ground point.

The test should walk an Archer up to the wolf and cast Titan Arrow from the skill book. It should check that `WTGroundTargetingController.IsActive` stays false and that the wolf's health falls within a short wait. That pins down both the missing prompt and the immediate hit on the selected target.